The V3.45 to V4.2 edit-flag conversion still refers to the old edit-flag member names, such as VISIBLE_AND_EDITABLE, NOT_VISIBLE and the VISIBLE_AND_NOT_EDITABLE_* family, on both the V3.45 and the V4.2 enums. The edit-flag enums now appear to use a shared set of names like Modified and Registered, and the sibling converters for V3.0, V3.1 and V4.1 are moving to that set. This converter should build against the current names, so the V3.45 to V4.2 path is not the one left broken in the upgrade chain.

Right now GetEditFlag for V3.45 is a Select Case on objEditFlag with seven Case branches. Each branch matches a V3.45 EEditFlag member and returns the V4.2 member with the same name: VISIBLE_AND_EDITABLE, NOT_VISIBLE, VISIBLE_AND_NOT_EDITABLE_GRAY, _BLACK and _BLUE, VISIBLE_AND_EDITABLE_ACTIVITI and VISIBLE_AND_NOT_EDITABLE_ACTIVITI. The comment above the Select says that a value outside these seven cases matches no branch and returns the V4.2 enum's default value.

The trouble is the names. The sibling converters are moving to a common vocabulary. V30toV42 uses Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. V41toV42 and V31toV42 also reference Modified and Registered on both sides. So the V4.2 EEditFlag probably no longer has the VISIBLE_* names, and this file would stop compiling. I still need to check the actual V3.45 and V4.2 enum definitions before I trust that.

My plan is to keep the shape of the function: the same Select Case and the same seven Case/Return pairs. Each pair switches to names that exist on both enums, following how the other converters spell them. I'm not switching to a CType cast on the numeric value, even though V31toV42 wraps its returns in CType. A cast would quietly depend on the two enums sharing values, and by-name matching makes any mismatch show up at compile time. The branches end up referencing only Modified and Registered. The first branch maps Modified and the second maps Registered, and the remaining five all name Modified again.

That leaves a real concern I don't want to hide. In VB a Select Case picks the first matching Case, so the five repeated Modified branches after the second Case can never run. In practice only two V3.45 values convert to something specific. Any other V3.45 member, for example one corresponding to Appended or Deleted if V3.45 has them, falls out of the Select and yields the V4.2 default. The existing comment about "these seven cases" would then describe the code wrongly. Before I settle this, I have to look at the full V3.45 member list and decide whether each one needs its own branch. The V41toV42 file has the same pattern of repeated Registered branches, so it needs the same review.

Other things to check: the other callers of these GetEditFlag functions, in case any of them depend on the old V4.2 names. Whether the compiler or analyzers flag duplicate Case values as a warning, since that could fail a warnings-as-errors build. And whether V31toV42 still references DELETED, which may or may not exist on the renamed enums.

A test should call GetEditFlag with every V3.45 EEditFlag member and check the V4.2 result for each one. The Modified to Modified and Registered to Registered mappings should be pinned explicitly. The test should also record what every other member turns into, so that any value silently falling through to the default becomes visible and has to be decided on deliberately. One more case should cover an out-of-range integer cast to the V3.45 enum and confirm it returns the V4.2 default of zero.